The font classes in the NetStandard PDF code, this CID-style GroupProvider among them, use different names for the same inherited members. One calls the base font dictionary ToggleAction, others call it ReduceSymbol, and the cap-height and width overrides and dictionary helpers vary by class too. Callers also cannot measure or encode text, because the width and encoding entry points are internal and have unclear names. Every font class should agree on one set of base member names. Per-character width and string encoding should be public as GetCharWidth and EncodeString, so text can be measured and written reliably.

Today GroupProvider takes the font dictionary in its constructor and stores it in the inherited ToggleAction property. It sets a default width of 1000 in logList and calls UpdateControl to fill the urlAvailable width map from the descendant font's DW and W entries. Its cap-height override, CleanPlugin, reads /CapHeight from the descendant font's descriptor. If that is negative it falls back to /Ascent, and then to 750. Two other overrides, CleanStub and NavigatePackage, are plain property overrides. Character width comes from ExitComponent, which looks the character up in urlAvailable and starts from the logList default. Encoding comes from ClonePackage, which wraps the escaped text in parentheses before turning it into bytes. Both are internal.

The trouble is that the sibling font classes override the same abstract members under other names. PdfNetStandardFont and PdfCommonFont use ReduceSymbol, ExitDisk, ClearImage and SortNetwork. Another class uses RebuildDrive, HideDialog and SortFunction. The descriptor helpers also go by ReplaceAddin, ChangeServer or Search for the numeric lookup. The integer lookup is DeleteTemplate or ClearPlugin, and the name lookup is SaveRegistry, AttachPciture or DisableToolbar. An override only binds if its name matches the base declaration, so these classes cannot all be right against one base. I am settling the base and PdfCosDictionary on one vocabulary, and every font subclass has to follow it in the same pass.

I am keeping this mechanical rather than moving shared logic into the base, even though the code suggests that. The cap-height fallback chain is nearly identical in GroupProvider and PdfCommonFont, which invites hoisting it. Doing that at the same time as the renames would mix a behaviour change into what should be a pure renaming, and it would be harder to check. So in this file the dictionary becomes SelectConfig and the overrides become TestStream, DeployMenuItem and SplitSelection. The helpers become DeployNode, InsertDrive and SelectSolution. The name decoder becomes AddinCollection.DecodeNameToText, and the bounding-box conversion on PdfCosArray becomes ReplaceContext. The siblings use different calls there, such as ResourceStream.UnregisterResource and EditNode, and I leave those alone. The bodies keep their logic unchanged, including the 750 fallback, the -1 sentinel, the DW default of 1000 and the zero bounding box used when FontBBox is missing.

The width and encode overrides become public GetCharWidth and EncodeString. C# requires an override to match the base member's accessibility, so the base declarations must become public as well. PdfNetStandardFont's SearchServer has to turn into public GetCharWidth in the same step. The other font classes, and any internal callers of the old names, still need a look so that none is left on ExitComponent, ClonePackage or SearchServer.

Edge cases stay as they are. GroupProvider still indexes descendantFonts[0] without a null check in the cap-height getter, while UpdateControl does guard it. I am not touching either path, because the goal is equivalence. A character missing from the W array still falls back to the DW-derived default through the TryGetValue path.

A test should load a Type0 font dictionary with DW and a W array and check three things. First, GetCharWidth returns the W value for a listed character and the DW value for an unlisted one. Second, TestStream returns /CapHeight when present, /Ascent when only that exists, and 750 when neither does. Third, EncodeString produces bytes for the text wrapped in parentheses. Running the same checks through PdfNetStandardFont and PdfCommonFont would confirm that the shared base contract binds in every subclass.